The internal members of the PDF rendering surfaces have misleading names. The method that sets up a surface's size and bounds is called CloneDevice. The one that returns a new surface on the same pixel array is ReplaceServer. The capacity check is RemoveSolution, the buffer setter is ReplaceEditor, and the method that writes pixels to a stream is TestBitmap. The marker interfaces are DialogList and PartitionLayout. None of these names say what the code does, so the rendering code is hard to read and maintain. The surfaces should get names that describe their behaviour. Rendering output must not change.

PdfBgraByteRenderingSurface calls CloneDevice from both constructors. That method clones nothing. It sets hasAlphaChannel, stores the pixel width and height, and sets Bounds to a BoundingBox starting at x, y. ReplaceServer builds a new surface whose _buffer is this surface's _buffer, so the two share one bitmap. RemoveSolution returns whether width * height * 4 fits in _buffer.Length, which is a capacity test. ReplaceEditor casts an object to Byte[] and assigns it. TestBitmap streams the pixels out. The byte surfaces implement DialogList, and the int surface implements PartitionLayout. Each name points a reader at the wrong idea.

I'll rename each member after its behaviour: Initialize, CreateSurfaceSharingBitmap, CanHold, SetBitmap and WriteBitmap. The interfaces become IByteBitmapSurface for the byte-backed surfaces and IIntBitmapSurface for the int-backed one. The bodies stay exactly as they are, so this is a pure rename. I considered adding new methods under the good names and forwarding the old ones to them. I'm not doing that, because every member here is internal, and keeping both names would leave the confusion in place. The interfaces are public, though. Any outside code that names DialogList or PartitionLayout will break, and that needs checking before release.

These methods are internal overrides, so the abstract or virtual declarations on PdfRenderingSurface must be renamed in the same step. Otherwise the override keyword fails to compile. The same goes for every sibling surface: the grayscale, BGR and BGRA-int surfaces in this set, plus any others that probably exist. The two interface declarations need renaming too. Every caller also needs a look, probably in the renderer and in the buffer-reuse code that calls CanHold and then SetBitmap.

Since no behaviour changes, the existing rendering tests should still pass as they are. A focused test would pin down a few things. The surface made by CreateSurfaceSharingBitmap shares writes with the original. CanHold is true exactly when width * height * 4 is no more than the buffer length for BGRA, with 3 per pixel for BGR and 1 for grayscale. WriteBitmap emits the same bytes it did before.